The PS4 start-up code refers to the Sony toolkit's `Main` by its bare name. That name clashes with the game's own `Main` class, so it is ambiguous or points at the wrong type. This stops the project from building as a whole, for example for a host that runs the example level outside Unity. I want it to build again with the PS4 behaviour unchanged.

In `PS4Main.Init` there are several calls written against plain `Main`: `enableInternalLogging`, the `OnNPInitialized`, `OnLog`, `OnLogWarning` and `OnLogError` events, and `InitializeWithNpAgeRating`. One line already spells out `Sony.NP.Main.kNpToolkitCreate_CacheTrophyIcons`, which suggests someone has hit this before. The game also has a `Main` MonoBehaviour; the example level adds one to its "Main" object. So in a build that includes both, plain `Main` probably resolves to the game's class or is reported as ambiguous, and these members don't exist there.

I'll write `Sony.NP.Main` everywhere in this method. That matches the line that is already qualified. A using alias would also work, but it hides which SDK type each call uses, and `PS4SavedGame` has the same clash with `Sony.PS4.SavedGame.Main`, so I'll qualify there too. `User` and `SaveLoad` are left as they are; they probably don't clash, but that still needs a look. The code runs exactly as before, so the real check is that the whole project compiles with the game's `Main` in scope.